Several things in the main window's output handling are broken. Double-clicking an output in the outputs grid does not open its settings editor, because the edit command is handed the grid control rather than the chosen output. The version-history-on-startup preference is read from the machine-wide registry hive even though it lives under the per-user key, so a user's choice is not honoured. The code also still names the IP serial output type by its old enum name and needs to match the current one.

Today `OutputDoubleClick` passes `sender` straight into `EditOutputCommand.CanExecute` and `Execute`. The sender of a double-click on the grid is the `RadGridView` itself, not an output, so the command probably either refuses or gets the wrong object. I want the grid's `SelectedItem` cast to `OcpOutputBase`. I use `TryCast` twice with the null-conditional operator, so a sender of another type or an empty selection yields Nothing instead of throwing. `CanExecute(Nothing)` should then return false. I still need to confirm that the command's predicate handles Nothing that way. Reading the current cell or row from the event args is another option, but the selection is what the user just clicked and is simpler.

The startup check reads `ShowVersionHistoryOnStartup` through `CalriDex.ReadDWord` with `HiveConstants.HKeyLocalMachine`, yet the key path is `SharedSettings.SharedHkcuRegistryKeyBase`, which is a per-user location by name. A machine-hive read under that path probably never finds the value, so it falls back to the default of 1 and the history shows every time. Switching the hive to `HKEY_CURRENT_USER` lines the read up with the key. Wherever the value is written probably needs a look to make sure it targets the same hive.

In both `Select Case` blocks, the one that creates a new output and the one that opens its settings window, `OutputTypeEnum.IpSerialOutput` becomes `OutputTypeEnum.IpSerial`, to match the enum. Similar renames such as `DABify` are handled in other files. A test should check three things: that a double-click on a selected row opens that output's editor, that a double-click with no selection does nothing, and that a zero stored under the current user suppresses the startup history.